When a user sorts the free-tasas grid and then selects a row to assign a tasa to a box, the tasa can be linked to the wrong box. The box is picked by the row's position in the grid, not by the row the user actually sees. Assignment should use the box the user selected, whatever the sort order, so no tasa is attached to an unintended box.

Right now, when the user assigns a tasa, the code takes the index of the selected grid row and reads `CajId` from `dsTasasLibres.Tables[0].Rows[ind]`. As the existing comment admits, that only works while grid rows stay in the same order as the table rows. Once the user sorts by Fecha, Seccion or Cantidad, the index points at some other table row. `AsignarTasaACaja` then gets a `cajId` for a box the user never chose. I'll tie each grid row to its source `DataRow` when the grid is filled. The loop that calls `dataGridDetalles.Rows.Add()` has the row right there, so I can store it in the grid row's `Tag` and read `CajId` from the selected row's `Tag` at assignment time. I'd rather not add a hidden CajId column, because that changes the grid layout, and `Tag` keeps the whole row for later needs.

I'll leave the `Rows.Count > ind` guard as it is, though it no longer protects the lookup. I also need to update the comment so it stops claiming sorting breaks the match. A test should fill the grid, sort it, select a row, and check that the `cajId` passed to `AsignarTasaACaja` matches that row's box. Any other code that indexes the table by grid position probably needs the same check.